When a form event's name contains characters that are not valid in a JavaScript identifier, the per-language calls generated for non-Default languages do not match the functions actually emitted. The call embeds the raw event name, so the browser reports an undefined function and the language-specific calculation rule never runs. The generated call for each language should name the same function that is defined, so that language-specific rules work whatever the event is called.

For each language other than "Default", the client-side code builds a call under both FunctionCallConditionLevel1 and FunctionCallConditionLevel2. The function name comes from CallFunctionValue and is made of the event name, an underscore, the language after GeneralConstants.ReplaceCharacters, and a trailing underscore. The language is sanitized, but FormEvent.Identity.Name is concatenated raw. The comment above says the function name keeps ReplaceCharacters, so the emitted function name is probably sanitized in full, event name included. That would explain the mismatch as soon as the name holds a space, dash or similar character. I still need to confirm that the definition side does sanitize the whole name, and check whether the Default call further down has the same problem.

The fix is to pass FormEvent.Identity.Name through ReplaceCharacters in both loops, just as the language part already is. The condition argument stays the raw language in lowercase, because it is compared against runtime values, not used as an identifier. I am not sanitizing the whole concatenated string at once, so the separator underscores stay as they are. For names that are already clean nothing changes. A test should use an event name with a space or punctuation and a non-Default language, and assert that the call strings at both levels match the emitted function name exactly.